On the goods received note, pressing F9 in a line's product code field should open the product search, and picking a product there should fill that line. Today the search dialog does not show up, so users cannot look up products from a line.

The pages that host SearchProductComponent call its open method directly. That method clears SearchedProducts and sets Show to true, but nothing re-renders the component. The parent's own render leaves the child as it was, so the dialog stays hidden until some other event happens to refresh it. The fix is to call StateHasChanged at the end of the open method, with a short comment saying why. Doing it inside the component means every page that holds it benefits, and none of them has to rerender or juggle parameters. Other callers, and whether Close needs the same treatment, probably still need a look.

A test should cover the whole user path on GoodsRecievedNote. It picks the supplier "Aqua Springs Co.", adds a line, and presses F9 on #ProductCode_1. It then waits for the dialog to list "Orange Juice 1L" and double-clicks the row for P-1002. Finally it asserts that the line's code input now holds P-1002.